In the guild ranking detail screen, when the guild detail request fails, the buttons are left with no handlers and the screen is stuck. When the detail reply contains no guild, building the follow-up request that sends "guildname" breaks. Failures should leave the screen usable, and the request should still carry a sensible guild name.

Right now getRankingGuildDatasAndSetup posts "guildsearchdetailwithname_.php" with only a success callback. The doc comment says it plainly: on error the buttons stay without handlers. SetListener probably already restores the button handlers and closes the wait message, so I can pass it as the failure callback to RequestFlowManager.postRequest. That is better than writing a separate error handler, because it reuses exactly the path the screen uses to get back to an interactive state. I still need to check that postRequest accepts a failure delegate whose signature SetListener matches. I will also update the comment to say what happens on failure.

The other problem is in the request that builds send_data with "processstates". It reads m_ReceivedGuildUnit.pName without a check. When the detail reply had no guild, or the detail request failed so the field was never set, that throws. I will fall back to m_OpeartorGuildUnit.pName, which is the name that was searched. That works as long as m_OpeartorGuildUnit is always set before this point, and I should confirm that. A test should pin down two cases: a failed detail request leaves the buttons working, and a null m_ReceivedGuildUnit sends the searched name as "guildname".